In the audio engine's code for the active and completing item lists, and in its change to standby mode, debug logging still goes through the old general-purpose BRDebug helper. The rest of the engine is moving away from older shared names, so these calls are out of step, and they may stop building once that helper is retired. These trace messages should go through the engine's own debug output. Every message must keep its current debug mode, flags and text, so existing log filtering and diagnosis of list and mode-change problems work exactly as before.

Right now every routine in this part of QnxtAudioEngine builds a DebugMessage and passes it to BRDebug. AddItemToActiveItems, ReplaceActiveItem, RemoveItemFromActiveItems, AddItemToCompletedItems and RemoveItemFromCompletedItems each log a method entry under DebugMode.Engine. All but ReplaceActiveItem log a detail line with the item's ToString when there is one, and each logs an exit line on every return path, with texts such as "no item supplied", "invalid index number", "Already in completing items list" or "Success". ChangeToStandbyMode does the same under DebugMode.Summary. It logs the reason on entry, the AutoFade restore reason, "Clear QAE Lists", "Raising ModeChangedEvent" and a bare exit.

The need comes from a wider cleanup of the engine. Nearby code is swapping old nested names for newer ones, such as ContentExistsEnum and LogItemInformationEnum, and RequestUpdateActiveItems. BRDebug is probably one of those old shared entry points. I want this file to log through QaeDebug.Write, the engine's own writer, so its tracing goes the same route as the rest of the engine. I still need to check that QaeDebug.Write takes a DebugMessage and respects DebugMode the way BRDebug did. If it does not, the swap quietly changes what gets logged.

I'm keeping the change a straight substitution. The DebugMessage arguments stay untouched: the mode, the _METHOD constant, the methodEntry, methodExit and methodDetails flags, and the message text. Anyone who filters logs by method name or by message keeps getting the same lines. One alternative would be a private BRDebug shim inside the partial class that forwards to the new writer. That avoids touching each call, but it keeps a name the project is trying to drop and hides where output really goes. Another option is to rework the messages while I'm in here. That mixes a behaviour change into a routing change, so I'll leave it.

The early-return paths matter most. Each guard logs its own exit before Return, so I have to convert every one of them. If I miss one, the file either still depends on BRDebug or mixes two logging routes inside a single method. The null checks come before the detail line that calls item.ToString(), and that order has to stay. The same goes for ChangeToStandbyMode, where _IsChangingMode is set to True at the start and reset just before the final exit message. The logging calls must not move relative to that flag or to RaiseEvent ModeChangedEvent.

Beyond this file, the other partial files of QnxtAudioEngine probably still call BRDebug in places. I need to search for them so the engine ends up on one writer throughout. I also need to check whether BRDebug has other callers before anyone removes it.

A test should check that messages still arrive, with the right content, through the new writer. Calling AddItemToActiveItems with Nothing should write an entry message and then an exit with "no item supplied" under DebugMode.Engine. ReplaceActiveItem with index -1, and with index equal to ItemsCount, should each write "invalid index number" and leave the list unchanged. Adding the same item twice should give "Already in active items list" the second time. Passing a QaeWaitingForGoItem to AddItemToCompletedItems should give the dummy-item exit. ChangeToStandbyMode should produce Summary-mode entry, "Clear QAE Lists", "Raising ModeChangedEvent" and exit lines, in that order.